When a macro block is out of date, choosing Update from its context menu puts a new block in its place. Edit → Undo cannot cleanly take that back: the old block and its links do not come back in a single step. Users expect one Undo to restore the old block with its links, and a second Undo to step back past the macro's creation.

ReplaceElement does the swap for an update. It gathers the old element's links by port name and removes its connectors and then the element itself. It places the new element at the same location, adds it, and reconnects the ports that share a name. All of this runs with EventSinkService paused, so the history probably never sees these changes as undoable actions. I plan to get the HistoryManager service and open a GroupAction transaction around the whole swap. Inside it I record a RemovedCommand for each connector and for the old element, an InsertedCommand for the new element, and one for each connector that Connect returns, skipping the ports that have no match. I commit in the finally block so the transaction always closes. The null-conditional keeps this working when there is no history service.

The test builds a macro from an AND and an OR and runs the update command on it. It then waits until a different ElementMacro replaces it. The first Undo must leave exactly the original macro. The second must bring back the AND and leave no macro at all. That proves the replace is a single step and is separate from the macro's creation.